The camera's framing drifts when players drop out or stand at different heights. Once a registered player's body is gone, the framing point is pulled toward the world origin instead of staying between the players still in play. In the two-player layout, the horizontal centre comes out wrong whenever the two players are at different heights. A fourth slot can also be counted when fewer than four players are registered. The camera should frame only the players actually present, centred on their horizontal midpoint.

`DefineTarget` adds up the positions of the slots up to `pos_player` whose Transform still exists. It then divides by `pos_player`, not by how many were actually added. If one of two registered players is destroyed, the sum holds one position but is halved, so the target slides toward the origin. With `pos_player` at zero the division is by zero. I'll keep a count of the players actually added and divide by that. When nobody is left, the target becomes `Vector3.zero` rather than the result of a division by zero. Players at y 2 and 4 should still give 3. A single surviving player should give exactly that player's position.

In `DefineTargetNew`, `middle` is half of `Vector3.Distance` between players 0 and 1. That distance includes any y (and z) gap. It is then added to the smaller x as a horizontal offset, so two players at the same x but different heights get pushed sideways. The obvious fix is half the absolute x difference. The existing branch on which player has the smaller x still picks the starting point. Players at x -4 and 4 still give 0, but now regardless of height.

Further down, the two loops that count slots and fill `posX` test `all_players[3]` on its own. They don't check whether four players are registered. A leftover or pre-assigned Transform in slot 3 could then be counted, and probably written past whatever `posX` was sized for. I'll add the `pos_player >= 4` guard, matching `DefineTarget`; the other slots' checks in those loops are worth a look too. A test should cover a match where one player's body is gone, players at different heights, and fewer than four registered with slot 3 filled.